In the daily reports controller, two local variable names no longer describe what they hold, and that makes the code harder to follow. In the method that builds a new daily report, the query for the project's reports ordered by day is called as if it were the report itself. In GetMeetings, the list of a report's meeting entries is called as if it were a list of day reports. Please give these locals names that match their contents. Behaviour must not change: same queries, same synchronisation of meetings, same return value.

Two locals mislead the reader. Near the top of the controller, lastReport holds an unexecuted query: the DailyReports filtered by ProjectID and ordered by Day descending. The real record is only fetched when it goes to Executor.GetFirstOrDefault and lands in report. So lastReport and report look like two names for one thing. In GetMeetings, dayReports is the result of Executor.GetList over context.DailyReportMeetings filtered by DailyReportID. It holds DailyReportMeeting rows for a single report, not daily reports. That matters because the method compares this list against the meetings list all the way through. It removes entries whose Meeting is gone, adds a DailyReportMeeting for each meeting that has no entry yet, and returns the list.

I'll rename the query to lastReportQuery, which fits the existing drQuery and query names and shows it is still deferred. I'll rename dayReports to reportMeetings. That is the name the return type List<DailyReportMeeting> implies, and it sits clearly beside the separate meetings list of Meeting entities. I'm not restructuring anything, for example folding the query into the GetFirstOrDefault call. The goal is readability with no behaviour change, and a separate query variable matches how the rest of the method is written.

Every use of dayReports has to change in the same method: the iteration over entries with MeetingID.HasValue, the Remove in the deletion branch, the Any check, the Add of new meetings, and the final return. lastReport is used only once, as the argument to GetFirstOrDefault. Both are method-local, so nothing outside the method depends on these names, and the compiler will flag any use I miss. No new test is needed. Existing tests for GetMeetings and report creation should pass unchanged.